Several activities carry redundant casts: `this` cast to view interfaces the activity already implements, a string cast on a value that is already a string, and adapter items cast to ObjectModel. The clutter hides intent and produces compiler or IDE warnings. Remove the redundant casts without changing behavior.

In the album list activity, the presenter is built with `(IAlbumsInCollectionListView) this`. The activity is probably already that view type, so the cast is noise. The footer code also repeats `(this.AdapterView as ListView)` to add or remove the footer, even though the surrounding condition already reads `listView.FooterViewsCount`. Using `listView` for the calls as well keeps the check and the action on the same reference. I still need to confirm that `listView` is the same ListView as `AdapterView`. If it could be null or a different object, the `as` form would hide that difference.

The same cleanup applies elsewhere. The `(IPlaylistsView)this` and `(string)` around `GetStringExtra` casts go, and so do the `(ObjectModel)` casts on `adapter[e.Position]`. That last one is only valid if the indexer already returns a type that converts to ObjectModel, or the overload choice could change. Behavior should not change, so the build compiling cleanly is the main check. A quick manual test of the "more" footer toggling and item click and long-click would confirm it.